The main window and the document window each keep their own copy of the yes/no confirmation dialog, which is used before deleting a gospel song, removing a merged local copy, or clearing all documents. These prompts should come from one shared dialog so that they look and behave the same everywhere.

In MainWindow, two destructive actions ask before going ahead, both through a local ShowConfirmDialog helper. One is deleting the merged local copy of a gospel song, the other is deleting a gospel song outright. The document view in EvriTro.Views guards "모든 문서 삭제" with its own ShowConfirmDialog. Two private copies of the same prompt will drift apart in layout and in button text. I am pulling the prompt into one reusable ConfirmDialog with a static ShowAsync. It takes the owner window, so the dialog still centres and stays modal over whichever window asked, and it returns the same awaited bool. That means the call sites keep their checks on the returned bool as they are.

Once both call sites in this file move over, the private ShowConfirmDialog in MainWindow probably has no callers left and can go. I still need to check for any other uses first. A test should pin down three things: cancel yields false, confirm yields true, and closing the window without choosing counts as false, so a deletion never runs when nothing was chosen.